Several containment setters in this datafoundation model class do not work as written: when size, viewPaneUpperLeftCoordinates or shapes is replaced, the calls that detach the old child and attach the new one pass their "base class" argument with the wrong type. As a result the class does not build cleanly against the EMF InternalEObject API. I want these setters to build and to behave like standard EMF containment setters. The old child should be released, the new one adopted under the right container feature, and listeners should get a single notification dispatch. Other model classes have the same mistake and need the same correction.

Each of the three setters follows the same pattern. It starts a null NotificationChain. If the current child is non-null, it calls eInverseRemove on that child, passing this, a negative feature id (-2 for size, -3 for viewPaneUpperLeftCoordinates, -4 for shapes), a null third argument and a null chain. If the new child is non-null, it calls eInverseAdd on it with the same id and the chain carried forward. It then calls the matching basicSet method and dispatches the chain if one was built. The comments already describe this: detach, then attach, then the field write, all in one dispatch.

The fault is the third argument. It is null but cast to org.eclipse.emf.ecore.InternalEObject. In the EMF InternalEObject contract, the third parameter of eInverseAdd and eInverseRemove is the base class that the feature id is resolved against, which is a java.lang.Class. A null typed as InternalEObject does not match that parameter, so the call probably fails to bind to the real method, and the class cannot build. The same kind of wrong cast appears elsewhere, with null typed as NotificationChain or as EClass. That suggests the third slot was typed by guesswork and never checked against the signature.

I will cast the null to java.lang.Class in all six calls. I could drop the cast and pass a bare null. The explicit type keeps the call readable, though, and protects against any ambiguity if the target has more than one overload. It also matches the form I am using in the other model classes, so every inverse call reads the same. Passing an actual class object is probably unnecessary. When the feature id is negative, the id already names the container's own feature, and standard generated EMF code passes null in this position. So I keep null and change only its type.

Everything else stays as it is. The negative ids, the null checks on the old and new child, the order of remove, then add, then basicSet, and the single dispatch at the end all remain. The first argument is still cast to InternalEObject and the fourth to NotificationChain. The remove call keeps starting the chain from null, and the add call keeps extending msgs. I am deliberately not touching the surrounding logic, because only the argument type is wrong.

Other classes in the model need the same correction. The dimension and composite implementations and InformationModelImpl have the same inverse calls with the wrong cast in the third slot. Any further impl class using this setter pattern probably has it too, so I want to search the whole model for eInverseAdd and eInverseRemove calls whose third argument is not a Class. Those other files carry small unrelated edits as well, but they do not affect this one.

A test should first confirm that the class builds and that the setters reach the real EMF methods. Then it should cover three cases for each of the three features. Setting a child on an empty feature should give it this as eContainer with the expected containing feature. Replacing an existing child should clear the old child's container and set the new one's. Setting null should detach the current child. In each case a listener should receive the notifications from one dispatch, and the final SET notification should come from basicSet.